The phantom load demand test view has no test for how it shows the meter's demand as a percentage of the actual demand. A meter that under-registers, for example 1.99 against 2.0, should show as 99.500%. That figure needs a test so a regression cannot slip through unnoticed.

The site tree tests already build an in-memory database from Site, TestSetup and MasterTestRecord rows, open the views for a test node, and check the page text. None of them covers the "Phantom Load Demand Test" node's percentage figure. I want one fact that adds a PhantomLoadDemandTestMaster row with ActualDemand 2.0 and MeterDemand 1.99, plus the mode, interval, test amps and time fields. It should open exactly one view and assert that the text contains "99.500%". That pins both the direction of the ratio, meter over actual, and the three-decimal format.

I pick a value below 100 on purpose. An inverted ratio would give about 100.5%, so the test would catch it. Equal values would not catch that. Assert.Single also checks that the node opens only one view. The test changes no production code. If it fails, the view's formatting probably needs a look.